The commissioning assistant sources have collected many using directives that no longer serve any purpose, along with a few compile-level oddities. This file imports several namespaces it never uses. That clutter hides its real dependencies and makes later namespace moves harder. The file should import only what it actually needs, with no change in behaviour.

This file imports a long list of namespaces: CommonDtmControls.TablePanel, CommonDtmComponents, CommonDtmShared.ExtensionClasses, KalaMVIOCommunicationLib, KalaMVMenus.Kernel, QuaveVo.CommissioningAssistant.InfoObjectsDotNet and five Zallanex namespaces. As far as I can tell, nothing in the body depends on them. They only suggest couplings to online services and IO libraries that the code does not have. I am dropping them rather than leaving the file alone because the same cleanup is running across the related service files. Some of those files now need explicit aliases, such as ConfigurationFinalization, or a fully qualified DialogBoxResult to stay unambiguous, so stale imports are a real hazard here.

The risky one is CommonDtmShared.ExtensionClasses. Extension methods disappear silently from IntelliSense but break the build, so I still need to check that no call here resolves through it. The Zallanex and InfoObjectsDotNet namespaces could also be supplying a type by short name, which is worth a quick look. The test is simple: the project builds cleanly with no new errors or ambiguity warnings, and the assistant behaves as before.